When the project with the given Oid cannot be found, the import/processing step crashes with a null reference instead of telling the user. It should stop cleanly and show a clear error message (项目不存在！, "project does not exist") so the user knows why nothing happened.

Right now the code creates an object space from ZpmainRemoteClient.ZPApplication and looks up an AuditProject by Oid using dr_oid. It then reads zpPUBDBCWCX.DataZHMode right away to decide whether to call the Mysql_XMHF_Pro routine. FindObject returns null when no row matches, for example when the project was deleted or the Oid is stale. In that case the DataZHMode access throws a NullReferenceException, and the user sees a crash or a generic failure instead of a reason.

I'll check for null straight after the lookup. If the project is missing, I'll report it through ZPUtilsCore.ZPShowErrMessage, which already seems to be the usual way this module shows errors, and then return. Returning early is better than skipping only the DataZHMode branch, because everything later probably assumes a valid project too. A test should use an Oid with no matching AuditProject and confirm that the message appears and nothing is processed.